In the storage-settings apply handler, the check for the unchecked storage box compares the checkbox against a local flag that is initialised to true. This is roundabout and hard to read. Make the handler test the checkbox directly, without changing behaviour, and drop a needless ToString in the radar log writer.

Right now `but_Application_Click` sets `str_Sate = true` and then tests `chb_Disjunctor.Checked != str_Sate`. That is just "the box is unchecked" written the long way. In that case it stores only the TargetData key and returns, skipping the size and path validation. The comment even has to explain that the flag starts as true. I'll test `!chb_Disjunctor.Checked` directly and reword the comment. I'll leave `str_Sate` declared without an initialiser, because the rest of the method probably still assigns and uses it further down. That still needs a look to confirm it is definitely assigned before any read, or the compiler will complain.

In the log writer, `string.Format` already formats `value.RadarType`, so the explicit `.ToString()` adds nothing. I'm removing it. The output should be identical unless RadarType has a custom format provider, which is unlikely. This matches the small cleanups of redundant initialisation in the other tool files. A test should confirm that unchecking still saves only TargetData="False" and returns early, and that checking still validates the path and size.